The selection wrapper has a second, standalone definition of the internal class mRSTableSet that repeats what is already built from 048_TeltaTro/src/TeltaTro/SelectionWrapper/Selection.cs. The same holds for many small enums, interfaces and partial classes across the wrapper namespaces. With both copies in the build, the project carries conflicting or redundant type definitions and is harder to maintain. I want each type to come from exactly one place, with the standalone duplicates kept out of normal compilation. Their text should stay readable, and each one should point to the copy that is actually used.

Right now this file defines mRSTableSet in TeltaTro.SelectionWrapper. It has the nested SelectionChangedEventHandler delegate (pmTable is null when the native event carries no table), a handler field, and unsafe pointers to MIRSTableSet, MISelectionEventSink and MIRSTableSetSelectionEventSink. It also holds the data access engine, accessors for those, and a native callback that does nothing when no handler is attached and ends with GC.KeepAlive. Finally there is an OnSelectionChanged event whose add, remove and raise_OnSelectionChanged are all marked Synchronized. The comments I'm adding record that every one of these members is also kept in Selection.cs, mostly at specific lines there. The handler field is the exception: it is kept as _onSelectionChanged under another name. So the same class is probably being declared twice in one assembly.

I'd rather not delete the file outright. I'll guard the whole class with a DUPLICATE_COPY conditional and leave the text in place. Inside, each member gets its own guard with a short note naming where the kept version lives. The outer guard already turns everything off, so the inner guards only add documentation. They let someone comparing the two copies confirm each member has a counterpart, including the one that was renamed. Tying each guard to a member, rather than one bare block, makes a later mismatch easier to spot. The same outer-guard treatment goes on the other duplicated files: the mKeyList partial, the licensing enum and interface, and the thematics, styles, tools, geo-object, raster, legend and data-access enums and interfaces. Each one names its kept source under 048_TeltaTro.

The main edge case is that DUPLICATE_COPY must stay undefined in every build configuration. If it were defined, both copies would compile again and clash. I also need to check that nothing calls members that exist only in this copy. The renamed handler field is the place to look, because only its name differs and any reference by the old name would break. Behaviour in the kept copy needs a look too. The no-handler early exit, the null-table case, the GC.KeepAlive and the synchronized event accessors should all still be there, since this copy will no longer supply them.

For tests, I want the assembly to build with the symbol undefined and to contain a single mRSTableSet. Subscribing to and unsubscribing from OnSelectionChanged should still work. Raising it without handlers should do nothing, and raising it with a null table should pass null through. Enum values used elsewhere, such as eObjectType and STYLE_TYPE, should still resolve to one definition each.